The test for notifications saved in DbMinetra only checks that a new notification can be found again by its code and read back. It does not pin down what saving returns. It also never covers editing an existing notification. Callers need saving to hand back the identity of the row it wrote, so they can keep working with it without looking it up by code. Saving a notification that already exists, for example after renaming it, should update that same row and return the same identity instead of creating another one.

Today the test saves a notification with code "CIERRE" through CLS_Notificacion_BAL.Save. It then asks GetId for that code and passes the result to GetEntityObject. It checks the name, sending method, attach flag, field count and the company initials "MX" written to ciNotificaciones_log. Nothing checks the value Save returns. Because the table starts empty, the new row probably gets Id 1, so a Save that returned 1 or a row count would pass by accident.

To rule that out, I first insert three throwaway rows ('A', 'B', 'C') into ciNotificaciones. Any correct identity for the new row is then past them. I capture Save's return value and assert it equals GetId("CIERRE"), then read the entity by that Id directly. Comparing against GetId is better than hard-coding a number. It ties the result to the row the code lookup finds and does not depend on how the identity is seeded. The log assertion stays as it is, still keyed by Read.Id.

The second half covers the update path. I change Read.Name to "Cierre mensual", save the read entity again, and require the same Id back. I then read the entity fresh and expect the new name. This pins down that Save updates rather than inserts when the info already carries an Id, and that the return value is the same on both paths. Whether Save already behaves this way for updates, and what the log does on an update, still needs a look in the business and data layers. The test name changes to say the notification is logged, read back by its Id and renamed. The later part of the test, about the DbMinetra connection not yet being checked, is unaffected.